When both the winter and summer runs choose configuration 2, the seasonal calculation is still told configuration 1, so its figures describe the wrong unit. Separately, plain calls that send only 10 input fields crash instead of skipping the seasonal figures. Both cases should work.

I take `configSelected` from the field at index 25 of each mode's result, but right now it starts as a hard "1". The comment says that when the modes disagree, the mode that chose 1 is run again with 2, and `configSelected` carries that choice into the seasonal calculation. The case where both modes independently pick 2 is never covered, so the seasonal step gets "1". I will start it at "2" only when `cp1` and `cp2` are both "2", and at "1" otherwise. The reconciliation branch for disagreeing modes can stay as it is. I still need to confirm that it sets "2" itself.

The other problem is the gate on field 10. The comment allows plain calls with only 10 fields, which means indices 0 to 9. Indexing `[10]` on those inputs throws. I will check the split length of both backups before comparing the value to "1". A short input then just skips the seasonal block.

Tests should cover several cases. When both modes choose 2, the seasonal step should get "2". Mixed choices and both choosing 1 should behave as before. A 10-field input on either side should run without an exception, and so should an input where one side is short and the other has its flag set.